Tidy up the time-goal handling for readability. A loosely named local that holds the saved time in the day view makes the code hard to follow. The zero duration is also spelled out as a freshly constructed value in several places. The behaviour must stay exactly the same, and the code should read clearly and consistently across files.

For a time goal, the day view reads the stored entry with getPropertyByDateTime(dayDate).time into a local called x. It then copies the hours, minutes, seconds and milliseconds into the text boxes before calling timeGraphDataHandling. Further down, a foreach also uses x as its loop variable over fullTimeGoalList. Reusing that single letter for a TimeSpan and for a timeGoal makes the code harder to read, so I rename the first one to savedTime. The filter that builds timeChartList keeps entries inside from..to whose time is strictly greater than new TimeSpan(0, 0, 0).

I swap that constructed zero for TimeSpan.Zero, which is the same value, so the strict greater-than check behaves as before. Zero-duration days are still left out of the chart. The same literal appears where new timeGoal entries start at zero duration in the data model and in the goal-creation code, so I replace it there too and keep everything consistent. This is a pure refactor. Any existing test that checks the chart excludes days with zero time, and that the boxes show the saved components, should still pass unchanged.